Nothing verifies how the common macro code cache updater behaves when the cached "macrocode" system entry exists but holds no text. A package installation could then fail on removing or adding macro code. We want coverage confirming that both operations work and that the code ends up in the storage.

The common macro code updater stores package macro code in a cached clsXNSystem entry named "macrocode", apparently wrapped in a region per package. Existing tests cover other cache pieces, such as the single cached image, but none covers a storage entry whose WERTTEXT is null. That state is plausible for a freshly created or emptied entry. Code that searches or splices region markers in that text could trip on null. I haven't confirmed whether the updater guards against it, so I want a test that settles it and keeps it settled.

The test builds the provider with package installation enabled and seeds the cache with a "macrocode" entry whose WERTTEXT is null. It creates CommonMacroCodeCacheUpdater via ActivatorUtilities and runs Remove and then Add for a package named "demo". Running Remove first matters because reinstalling removes before adding, and Remove must not throw on missing text. The assertion checks that WERTTEXT afterwards contains the "demo" region header. That proves Add produced text from a null starting point, not just that nothing threw. If the test fails, the updater's null handling needs a fix.